Several buttons on the installation detail page in the mockup do the wrong thing. The refresh button should export a CSV, the switch button should obliterate the installation, and the channel and sync buttons should skip or apply a channel change, continue without syncing, or retry the sync check. Right now they reload, re-check, switch channels, reset setup or sync state. The demo needs each button to do what it says.

Each command handler in this view model currently starts an async operation without awaiting it. HandleRefreshCommand reloads, HandleSwitchCommand runs an installation check, HandleSwitchChannel switches the channel, HandleApplyChannel applies the change asynchronously, HandleClosePage resets setup and HandleResetPage syncs state. The flows the page is meant to show have moved on: refresh exports a CSV, the switch command obliterates, the channel prompt can be skipped or applied directly, and the sync pages offer "continue without sync" and "retry". So the handlers point at the wrong actions. I'm keeping the handler and command names as they are and changing only what each one calls. The views probably bind to those command names, and renaming them would mean editing markup for no gain in behaviour.

HandleSwitchCommand has to pass its parameter on to OnObliterate. The other new targets take no argument. ApplyChannelChange runs synchronously now, so I need to check that it doesn't block the UI thread. The target methods have to exist in the view model. The old async methods may have no callers left, so I need to check whether anything else uses them before deleting them. A test should run each command and assert that the intended action fires, and that the old one does not.